When a deposited receipt is opened with Show from the Deposits window, the receipt window it brings up does not show the receipt correctly. The deposit number the receipt belongs to is not shown, and the check number field is covered by another control, so the check number cannot be read. Someone reconciling a deposit needs to see both numbers on the receipt they drilled into. The receipt window opened this way should show the deposit number and the check number, and the check number should be clearly visible with nothing drawn over it.

The existing test for J060 gives two undeposited receipts deposit number 12, checks the Deposited view, picks deposit 7 and presses Show. Today it only confirms that Show hands the right receipt ID to frmReceipts through TargetReceipt. It never looks at what the receipt window shows for that receipt. That gap is how the two display problems got through.

The cause is probably in how frmReceipts loads a single target receipt, the path Show uses (DisplayReceipt). That path probably does not fill txtDepNum from the receipt's DepositNumber. It probably also leaves a control sitting on top of Check_NbrTextBox, or lets one be placed there, so the check number is hidden even when it has a value. I still need to look at the form's load and layout code to confirm which control overlaps and why.

First I make the fixture realistic. The deposit 7 receipt gets Check_Nbr '1003', Type 2 and PmtType 1. That is probably a tenant receipt paid by check, the case where a check number is meaningful and the check field is expected to show. After Show, I keep the asserted ID. I do not open the default My.Forms instance with the whole main window around it. Instead I build a fresh frmReceipts, set Group, SetType "Tenant" and TargetReceipt the way Show does, and display it with the existing Shown helper. That tests the same setup path on its own, and the test stays independent of the main window.

The test then checks three things: txtDepNum reads "7", Check_NbrTextBox reads "1003", and the check box is not covered. For the overlap check I ask the text box's parent for the child at a point a few pixels inside the box's top-left corner, skipping invisible controls, and assert that the child returned is the text box itself. If the control that hides it is only made invisible, this check still passes, which is correct. If a visible control covers that corner, the check fails. The test still clears the default frmReceipts afterward and goes on to the All view check. Then I fix frmReceipts so the deposit number is filled and the check field is not covered.